When the wiki is hosted under a base path such as /wiki, changing the severity filter on the admin event log page sends the browser to /Admin/EventLog or /Admin/EventLog/Warning at the site root. Those addresses miss the wiki entirely. Picking a severity, or going back to the placeholder, should stay under the configured base path so the filter works in sub-path deployments.

The compiled view writes a small script that listens for change on severityDropdown. It builds the target from a hard-coded root-relative template: `/Admin/EventLog/${encodeURIComponent(value)}` when a value is chosen, and `/Admin/EventLog` when the placeholder is chosen. With a non-empty base path, both go to the host root and skip the wiki. I want the script to pick up the prefix at render time. I'll split the literal after the `const value` line, emit a `const basePath = "…"` line with Write(WikiConfiguration.BasePath), and put `${basePath}` in front of both templates. Because Write goes through the view's normal output path, the value is probably HTML-encoded, which is worth a check for unusual characters. An empty base path leaves the URLs as they are today. The encoding of the severity value and the rule of dropping the query string stay the same, and the explanatory comment needs to mention the prefix.

For the test, I'll create a second WikiFactory with Settings["BasePath"] set to "/wiki", sign in as an Administrator, and fetch /Admin/EventLog. Then I'll assert that the page contains `const basePath = "/wiki";` and both `${basePath}`-prefixed assignments to window.location.href. That pins down the emitted prefix and both branches. Other scripts or redirects that assume the root probably need the same look.